The loop fault window has three problems. A device that stops answering is marked as "no response", but when it answers again the mark stays, so the grid keeps showing a fault that is gone. The device status check for one condition tests the wrong status bit, so the wrong devices get that state. After stopping the sweep, the driving (pilotaggio) toolbar stays disabled and the user cannot use it without reopening the form. All three should behave correctly so the display matches the loop's real state.

During the sweep, when a device does not respond, the code swaps its icon to the no-response image and calls ImpostaStatoDevice(2, 9, ...), which writes 9 into the L digit of the label's Tag. Nothing ever writes that digit back, so a recovered device stays flagged. I can't simply write 0 on recovery: the knowledge read earlier calls ImpostaStatoDevice(2, 1, ...) for some addresses to set the RT mark, and that mark must survive an outage. So I keep a per-address bool array sized 241 like StatusByteRilevati, set it to true where the knowledge read sets the mark, and on a responsive device whose Tag has 9 at that position I restore 1 or 0 from the array. I use Controls.Find and check the returned length before indexing so a missing label doesn't throw. I only touch the digit when it is currently 9, so other states are left alone. The icon presumably gets redrawn through the existing change cache; that still needs a look.

In the status decoding, the branch that sets Stato = 1 and _StatoDescrizione = 3 tests tp against 0x00000004. That mask is wrong for this condition; the right bit is 0x00000008. I change only that mask.

The stop handler disables the off-test button and resets stato and primoGiro but never re-enables toolStripPilotaggio, so I enable it there. Tests should cover a device going silent then answering, with and without the RT mark, and a tp value with only bit 0x08 set versus only 0x04.